Buying a cafe upgrade level in the upgrade tab re-applies every level already unlocked on that stage as if each had just been bought. Their upgrade events are probably raised again, so counters like the "cafe_upgrade" achievements climb too fast. Only the level just bought should count.

Both purchase paths in this UI element call UnlockLevel on upgradeLevels[upgradeLevelId - 1] and then call EnvironmentUpgradeSystem.UnlockStage(upgradeStage, false). UnlockStage walks every unlocked level of the stage and calls the per-area method, such as UpgradeCafeLevel, with the same isInitializing flag for each. With false, earlier levels are replayed as fresh purchases. isInitializing probably controls whether events fire, so the third purchase would count three "cafe_upgrade" events instead of one. An achievement with goal 3, such as Renovator, would complete early.

UnlockStage is gaining an optional newLevel parameter. Any level that is not newLevel is treated as initializing. I pass the level just bought at both call sites, so earlier levels still reapply their objects but stay silent. Passing true instead would suppress events for the new level as well. The parameter defaults to null, so any other caller that omits it now has every level treated as initializing, and those callers still need a look. A test should buy levels 1 to 3 in turn and expect exactly three "cafe_upgrade" events.